The scroll table can only stack its rows in one vertical list. The mag window needs to show its icons as columns, three to a column, side by side. The table should let a caller begin a new column, so that the rows added after that point sit beside the earlier ones. Clearing the table should also reset this layout.

Right now Reposition places child i at (0, -rowHeight * i). Every row shares x = 0, so the only possible layout is one long column. The mag window wants three icons per column, laid out next to each other. I can't get that by changing rowHeight alone. The table needs to know where each column begins. I'll store the child index at the moment the caller asks for a new column, plus a columnWidth that defaults to 1. Then in Reposition, each child looks up the last column start at or below its own index. Its row is its offset from that start, and its x is columnWidth times the column index.

I prefer this to a fixed rows-per-column count because the caller chooses the breaks, so an uneven column still works. There's an edge case: children added before any column start. FindLastIndex returns -1 for them, so I clamp the column to 0 and use i as the row. That keeps the existing single-list behaviour for callers that never start a column. SMResetMonoBehaviourObject destroys the rows, so it must also clear the stored starts; otherwise stale indices would leak into the next fill. A test should pin down positions across a column break, and the plain layout when no column has been started.